A clerk's level-up cost is off by one level. A worker with 350 exp should be level 3 with 50 exp, and reach level 4 after 300 more exp. Instead, progress is measured against the wrong step of the worker level table, so level and leftover exp come out wrong.

Today RefreshStepExp stores on each level the exp from that level to the next: the next level's total minus this level's total, or zero at the top. ClerkInfo.exp, however, calls GetClerkStepExp(level + 1) as the cost of its next level. That returns the gap from level+1 to level+2, one step too far, so a clerk levels up against the wrong amount. I could change the caller to read GetClerkStepExp(level), but the doc comment on this class is the contract other readers use. Redefining stepExp as the gap from the level below to this one makes the existing call correct, so I'll change the definition and its comments here.

Level 1 has no level below it, so it gets zero. I guard with level > 1 rather than trust whatever GetClerkLevelExp(0) returns. I also keep zero when the totals don't increase. The top level now has a real step. Whether reading past it behaves well still needs a look in ClerkInfo. A test should pin down 350 exp giving level 3 with 50 exp, then +300 giving level 4 with 50 exp.